The scalper tools panel renderer no longer builds against the current shared UI and chart layer. Several helpers it depends on have been renamed or moved, including rounded-rectangle drawing, the chart area bounds, cursor loading and string localization. Sibling renderers and controls are being brought in line with the same API at the same time. The renderer needs to compile again with no visible change for users. The "Invalid price" label should still draw, the tools popup should still open on the same side, tool dragging onto the chart should still work, and the text should stay localized.

Right now this renderer calls four helpers. It draws the "Invalid price" label background with AppHost.AppContext2.DrawRoundedRectangle. It reads ToolLocationOnScreenArea, both on itself and on toolsRenderer. It loads the drag cursor through CursorFactory.GetCursor and resolves invalidPriceText through Localizer.GetString. The shared layer has moved on. Other files already use Localization2.Translate in place of Localizer.GetString and use renamed members such as Model, Settings and SetTooltip, so these old calls here are probably the reason the file fails to build.

I want to swap each call for its current equivalent in place and leave every argument and comparison as it is. DrawButtonRect takes the same argument list: graphics, background brush, a null, the rectangle, a null, AdvancedButtonGroupLocation.Left, true and a radius of 7. The cursor still comes from "p_visual_trading.cursor-move-active.png" with a 0, 0 hotspot. It now loads through Assets.ImageCache.yh, which is the loader I have to use even though the name is unclear. The localization key "chart.visualTrading.Invalid price" stays the same. I could add a local shim that keeps the old names alive, but that would hide the migration the other files are doing and leave two spellings of the same thing in use, so I prefer direct replacement.

The risky part is the bounds rename. The panel is 200 wide. It is placed at the tool's X when X + 200 is strictly less than the right edge, and otherwise aligned so its right side meets the tool's right side. It opens below the tool when Bottom + heightTools is strictly less than the bottom edge, and otherwise opens above. The drag handoff to toolsRenderer.StartDrag fires once the mouse location is inside toolsRenderer's area. All three checks depend on Bounds covering the same rectangle that ToolLocationOnScreenArea did. I still need to confirm that Bounds is the same working area and not, for example, a larger control bounds. If it is larger, the panel could run past the edge and a drag could hand off too early. The strict less-than comparisons stay as they are.

To check the change, the project must build first. Then the popup should open near the right and bottom edges and flip the same way as before. A tool dragged from the panel should be picked up by the chart renderer as it enters the area, and the panel should close at that point. The invalid-price label should draw its rounded background with localized text that updates when the language changes. The drag cursor should still appear.